The project class that saves itself to disk and derives the chapter visibility flags is hard to read because of cryptic names. The 0.001 cutoff that decides whether the building counts as heated, heated only by air conditioning, or cooled by air conditioning in residential and non-residential zones is called `fud`, which tells a reader nothing. The file stream in the save routine is called `ff`. I want these to have names that say what they are, so reviewers understand the visibility rules and the save path without guessing. Behaviour must not change at all.

Today the class has a private const float `fud` set to 0.001F, marked with an XmlIgnore attribute. The visibility update compares energy sums against it. `IsHeated` uses HeatingTotal plus HeatingOnlyAC. `IsHeatedStatic` uses HeatingTotal minus HeatingOnlyAC. `IsHeatedByAC` uses HeatingOnlyAC alone. The four AC residential and non-residential flags use locally computed zone totals. Each flag is true only when its value is strictly greater than `fud`. The save routine serializes to a MemoryStream, creates the target file into a variable named `ff`, rewinds the memory stream and copies it across.

The problem is only readability. `fud` reads like a fudge factor, and nothing nearby explains that it is the smallest energy amount that counts as real demand rather than numerical noise. `ff` is an unclear abbreviation for the output file stream. Both names make the code slower to review. The visibility logic matters because it decides which report chapters appear, so the name should carry the meaning.

I rename the constant to `MinimumEnergyThreshold`. The name says what it measures (energy) and how it is used (a lower bound that must be exceeded). I considered a name tied to heating, but the same constant also gates the cooling-by-AC flags, so a general energy name fits better. I also considered replacing the constant with literal values or a configurable property. That would spread the number around or change behaviour, which is not the goal. I keep it private and const, keep the same value, and keep the XmlIgnore attribute as it is, so serialization is unaffected. The file stream becomes `fileStream`. Its `using` block, the German comment and the CopyTo call keep the same structure.

Some flags compare against zero rather than the constant. `IsCooled` checks CoolingTotal plus CoolingOnlyAC greater than 0, and `HasDHW` checks DHW greater than 0. That inconsistency is worth a separate look. Changing it here would alter which chapters appear, so I leave those comparisons exactly as they are. I also keep every comparison strictly greater-than, so a value of exactly 0.001 still yields false, as it does now.

Because the constant is private, no other file can reference it. A search for `fud` in this file should turn up only the usages I update, and I will check that none are left. `ff` is local to the save method, so the rename stays inside that block. No public API, serialized shape or file format changes.

Tests should show that nothing moved. For the visibility flags, a test can feed energy results where HeatingOnlyAC and the zone totals sit just below, exactly at, and just above 0.001. It should check that `IsHeated`, `IsHeatedStatic`, `IsHeatedByAC` and the residential and non-residential AC flags flip only above the threshold. A second case should cover HeatingTotal minus HeatingOnlyAC for `IsHeatedStatic`, since a subtraction can go negative. For saving, a round trip should check that the written file's bytes equal the serialized stream, and that the method still returns false when serialization yields null.